The comment says the big grid should lose one column only half the time, but every farm generation comes out one column short. The big grid should sometimes keep its full width, so that layouts vary as intended.

When building the world, WorldCreator calls Fill for the big pool with GridSize_Big plus a Vector2 whose x is UnityEngine.Random.Range(-1,0). With int arguments the upper bound is excluded, so that call can only return -1. The big grid therefore always loses a column. The comment describes a coin flip between -1 and 0, and the small-grid call next to it already gets that behaviour with Random.Range(-1,1) on both axes.

The fix is to raise the exclusive upper bound to 1 so the call yields -1 or 0. This matches the comment and the small-grid call. Switching to the float overload would give fractional grid sizes, which is not what Fill probably expects. The y offset for the big grid stays 0, and the core/false arguments stay as they are.

A test should regenerate the farm repeatedly through the UI farm button and count the non-sheep world objects. Over enough runs it should see both the reduced layout and the full layout, and nothing else. It should not rely on a single roll, because either outcome is legitimate on its own.